Several GUI tests answer the section-name dialog (FormInputSecName) the same way: they type a name into Text1 and click btnOK. Each test spells this out in its own inline lambda. That duplication is noisy and easy to get wrong. I want one shared, name-parameterised way to answer that dialog that every test uses, with test behaviour unchanged.

At present DoriosGJobTests, DoriosGPatternTests and DoriosGEditTests each build their own Action(Of Form). It casts the dialog to DoriosG.FormInputSecName, sets Text1.Text to a literal and calls btnOK.PerformClick(). In the job and pattern tests the same local Naming delegate answers two dialogs, one from SecSelect and one from mnuSaveFile. The edit test writes the lambda inline inside Click. Only the name string differs between them, so the obvious fix is a helper that takes the name and returns the delegate. I'll put it in the DoriosGApp module next to OpenChapter, where the other shared test helpers live.

A plain Sub that answers the dialog directly won't do. Answering and Click take the answer as an Action(Of Form), so the helper has to return that delegate. Calling Naming("新しい節") twice gives two equivalent closures, which is harmless.

The existing assertions pin down the behaviour and stay as they are. The section name is saved. The pattern file contains the text. A freed FileNo is reused. The rename shows up in the grid.